The "So_lop_tc" (number of credit classes) value for credit subjects is mixed up with "So_hoc_trinh" (study units). Class-count data is being lost or overwritten on round trips between rows and objects. The two values need to be stored and returned separately so each stays correct.

In MonBSKT_Bussines, the code that fills a DataRow from a credit-subject object writes objMonTC.So_hoc_trinh into the "So_lop_tc" column. The code that maps the other way reads "So_lop_tc" back into objMonTinChi.So_hoc_trinh. The class-count column therefore shows the study-unit value. Loading a row also overwrites the real So_hoc_trinh with the class count. The root cause is that the object has nowhere of its own to hold the class count, so the mapping reused So_hoc_trinh. Fixing the mapping alone won't work; the object needs a dedicated So_lop_tc property. That is an Integer, which matches the CInt conversion already used when reading.

I'll add that property and point both mappings at it. The empty-string guard on read stays as it is. Other places that build or read these objects may rely on the old aliasing and probably need a look. In the test, DanhSachMonTinChi should return different values for So_hoc_trinh and So_lop_tc per row ("3,2" against "2,1"), so any swap would be caught. I'll also check that Tim_idx still finds the expected row.